Much of the access UI code refers to names that are not declared anywhere: names for object namespaces, the point kinds a controller offers, monitor point mask states and mask/unmask action codes, object change states, ENGAGE door modes, day-flag arguments, reader configurations and group action types. The UI code cannot compile or behave correctly until these names resolve. They should resolve to the same numbers the existing namespace, data-change, reader-mode, reader-configuration and action-type enumerations use, so the UI and the rest of the system cannot drift apart. Action types also need a "go to" action.

Today the TelmeVan.AccessUI namespace ends with a small static class that holds one constant, Mask1 = 1, and nothing after it. The door and reader collections, the map icons, the time zone refresh, the monitor point mask actions and the ENGAGE door commands all refer to names that have no declaration. Examples are ID_ObjectNameSpace.ID_Output, PointType.Reader, MaskState.MASKED, ObjectChangedState.Existing and DoorOverrideMode.Unlock. These references are what I need to satisfy.

I could rewrite every call site to use the underlying enumerations directly. That would touch many files and change code that already reads the way its authors intended. Instead I declare the missing names at the end of this namespace. Wherever a source of truth exists, I tie each name to it rather than to a bare number. The namespaces come from NameSpaceIdEnum. Existing comes from DataChangeState.NotModified, and IsDeleted comes from DataChangeState.Deleted. The door modes come from AcrMode. The reader configuration names come from AccessReaderConfigModes. The time zone refresh comes from TimeZoneControlCommands.Refresh. If one of those values moves later, the UI names follow it.

The form of each name follows how callers use it. Where code passes or compares the value as a short or an int, I use a static class with a typed const. Namespaces.ACCESS_CONTROL_READER, DoorOverrideMode, DayFlag, MercuryConstants and DataChangedFlag follow that pattern. Where callers treat the value as a distinct kind, I use an enum, giving it a short underlying type where the columns and arguments are shorts. PointType chains through AssetDataTypes instead of repeating NameSpaceIdEnum, so the two stay consistent. I still need to confirm that every source value is a constant that converts to each target's underlying type. That matters most for the enum-to-enum initialisers and the (short) casts from AcrMode.

Some values have nothing to tie to, so I write them as literals and document them in comments:
- the mask state is 0 when unmasked and 1 when masked;
- the logged action code is 1 for mask and 2 for unmask;
- PendingAdd is 4, the code an overridden DataChanged returns for an unsaved object;
- NoController is -1, since an ENGAGE lock has no controller;
- the single-point status counts and NORMAL_PRIORITY are each 1;
- the day-flag argument is 0 for standard days and 1 for user-defined days.

For ReaderType, _3TECHWIEGAND is 9 and _GALLAGHER is Engage, and the Ralvaria configurations sit between them at 10 to 12. I need to check that AccessReaderConfigModes really numbers them that way, because range checks in the UI depend on it. The same applies to PremisysReader being RalvariaMusterVerification, since configurations below it are treated as a controller's own readers.

ActionTypes has no GoTo member, so I add GoTo = 44 after OnlineLockLock = 43, and GroupActionType.GoTo refers to it. NdeEventScheduleLockAssociation needs the time zone and holiday namespace ids that a lock's schedules come from, taken from NameSpaceIdEnum.NdeTimeZone and NdeHoliday. The WPF code gains an import of TelmeVan.PluginManager.Enumerations, probably because it uses some of these source enumerations.

A test should pin down each alias against its source:
- ID_Output equals NameSpaceIdEnum.Output;
- ACCESS_CONTROL_READER equals NameSpaceIdEnum.Door;
- DoorOverrideMode.Unlock equals (short)AcrMode.Unlock;
- IsDeleted equals (int)DataChangeState.Deleted;
- GroupActionType.GoTo is 44.

It should also fix the literal values: mask 0 and 1, action codes 1 and 2, PendingAdd 4 and NoController -1. Finally, it should assert that the Ralvaria configuration values lie strictly between _3TECHWIEGAND and _GALLAGHER.